On the service order screen, if the last row in the grid is selected and I apply a filter that returns fewer rows, the grid throws an error. Applying a filter should work whatever row is selected, with the grid simply showing the filtered list.

When the filter is applied, the code builds the filtered list with FuncoesDK.FiltrarDocumentos and swaps it into bindingSourceOS.DataSource. The binding source still holds the old Position. If that index points past the end of the shorter new list, the grid tries to use a row that no longer exists and throws. The quote screen has the same pattern with bindingSourceOrcamento, so I'll fix both the same way. I'll reset Position to 0 before swapping the DataSource, and only when Count is above zero, because an empty source has no valid position. This is simpler than trying to clamp the position after the swap, which the grid may already have reacted to.

The service test in ServicoTests already filters by optFinalizada after cmdFiltroRemover. I'll select the last row of grdOS first, so the test covers the case where the old position is out of range, and keep the existing checks on the result. The quote test gets the same setup on grdOrcamento with optEmaberto, and it checks that the result is not empty and that every row has a null datafinalizacao.